Two tests in ManageWindowsTests are unreliable. The busy-codes test adds a code 77 and a team assignment, but the assignment may not attach to the new code, so the count check on code 77 can fail. The call-recordings test expects a real media length and not "Length: 00:00", and I need to learn what the recordings grid looks like when that check runs.

In the ManageBusyCodesForm test, AddRow puts the "Training" row with Code 77 into the first binding source. The assignments source is probably a child of whichever busy code is current, and adding a row may not make it current, or sorting may move it. So the TeamID "10" row can end up under a different code, and the query joining TeamBusyCodes to BusyCodes for Code = 77 counts nothing. Setting s(0).Position from s(0).Find("Code", 77) before adding the assignment ties it to the new code, and the count of 1 then checks what the test means to check.

In the recordings test, my guess is that the length label stays at "Length: 00:00" because the grid never lays out a visible row or cell, so selection-driven loading never runs. Rather than guess, I'm swapping that NotEqual check for a probe tagged MANAGE-DEV: Assert.True(False, …) whose message reports whether FirstDisplayedCell is Nothing, the row count and the visible column count. It always fails, so it is a temporary step. Once I know the grid state, the real length assertion has to come back, and the steps after it (setting SaveRecording, EndEdit, Accept) will only run again then.